The enum that describes how much of the machine type/model number a BIOS update profile can update is misspelled as "MtmUpdatAbility". The typo leaks into every consumer, including the view models, the Japan BIOS implementation and the tests. We want it spelled correctly everywhere so the public API reads properly and is easy to search.

In this view model, the page setup reads toolProfile.MtmUpdateSpec. It sets IsUpdateMachineTypeSupported only when the ability is Full. It sets IsUpdateModelNumberSupported whenever the ability is not Unsupported. Both comparisons name the enum through its misspelled type, BiosUpdateTool.MtmUpdatAbility. The members Full and Unsupported are spelled fine; only the type name has the typo. So this is a pure rename, and the comparison logic here must stay exactly as it is.

I could add an alias or keep the old name marked obsolete, but the enum lives in our own BiosUpdateTool namespace. Renaming it outright and fixing every reference in one go is cleaner. The same edit is needed in MtmUpdateSpecification and its Check method, in the Japan implementation's MTM path, in the navigation checks in the other view models, and in the tests. It is probably worth searching the XML profiles and any reflection-based code for the old name. Serialization should be unaffected, because member names and byte values do not change. The existing profile tests should keep passing once they use the new name.